In TabletPressRig, a few local names make the code harder to read than it needs to be. The constant for the small height offset that keeps tablets from z-fighting is a single letter. In the punch animation loop, the variable holding each punch's base angle and the variable holding how far it dips are named in ways that don't say what they are, and "raised" even suggests the opposite of the downward offset. I want clearer names with no change in behaviour, so the rig is easier to maintain.

The path setup uses a local constant A, equal to 0.006, as a vertical offset. It is added to each path point (exit, throat, crossing, pileCenter) and to the base height of tablets stacked in the pile. The comment above it explains the purpose, but A itself says nothing at each use. Naming it Lift makes the y component of the pile position, Lift plus row times 0.007, read as "lifted base plus stacking", with no need to look back at the comment.

In the punch loop, reference holds the angle of punch i around the ring, i times 2π divided by PunchCount. It feeds the sine and cosine for ring placement and, added to heading, the cosine that drives the dip. Calling it angle says exactly that. The value named raised is the cosine-to-the-sixth factor times dipDepth, and it is subtracted from restY. So the punch moves down, not up. dip matches both the comment ("a narrow dip near one heading") and the subtraction. I'm doing a plain rename and not restructuring the math, because the arithmetic is correct and only the names mislead.

Every rename is local to its method: A is a method-level const, and reference and raised are loop locals. No other file depends on them. I have to catch every occurrence, including the pile-position use further down, or the build breaks. A leftover A could also resolve to something else in scope, so I'll check. Behaviour stays identical. Any test would just confirm that punch positions and path points are unchanged for a given turret heading.